Reading a negative value from a signed object (Integer8, Integer16 or Integer32) and showing it in HEX breaks the display, because the decimal-to-unsigned step cannot accept a leading minus sign. Negative readings should show in hex as their 32-bit two's complement, for example -5 as fffffffb.

In the three places where the formula result string is turned into hex, the code trims the string (cutting it at the decimal point in one path, and in two paths doing the conversion only when the length is under 11), then calls Convert.ToUInt32(str, 10). For a string such as "-5", ToUInt32 rejects the sign, so a signed object with a negative reading never shows its value in hex. I want these paths to parse a negative string with Convert.ToInt32 and cast the result to uint. That gives the 32-bit two's complement, and Convert.ToString(u32, 16) then prints fffffffb. I keep ToUInt32 for strings without a sign so that positive values above int.MaxValue still parse as they do now.

The length guard stays as it is. The ASCII branch in the third path will probably also receive the wrapped value, which I should look at. The tests should pin -5 to "fffffffb" through readFormulaTrans for Integer32, Integer16 and Integer8, across the argument sets the tests use.